A local variable in the At-A-Glance setup is named `m_bHasAM`. The `m_` prefix suggests a class field, but it is a plain local. Readers may assume the value lives on the instance. The name should show that it is a method-scoped flag, in line with the naming rules elsewhere.

Right now the method reads the HasAM property from `this.Session.ITNTSession.get_Properties` and casts it to bool, which throws if the value isn't a bool. It stores the result in a local called `m_bHasAM` and then uses it once, to decide whether to add `CurrentAlertsContainer` after `CurrentOutagesContainer`. The `m_` prefix is the member-field convention, so anyone scanning the class may look for a field or think the flag persists. It doesn't. I'm renaming it to `bHasAM`, which keeps the Hungarian `b` that the nearby `bBrowser` uses. The same cleanup is happening in the report schedule code, where a local `m_Hosts` becomes `hosts`.

The change has no effect on behaviour. The cast, the exception on a non-bool value and the condition stay the same. The only other reference is the `if` guarding the alerts container, and it has to change with the declaration. Before finishing, I still want to check the rest of the class for a real field with a similar name that this local might have been shadowing. I'll also rebuild to catch any reference I missed. A test only needs to confirm that the alerts container is added when HasAM is true and skipped when it is false.